The test for the "batch all" tick box on the machine process list raises the box's Click event directly. This skips what a real mouse click does, so the test neither checks the real prompt order nor the real toggle timing. The test should drive a genuine click and confirm four things: ticking asks first; No leaves the box unticked; Yes ticks it and mixes the colours; unticking asks nothing.

Today the test selects XtraTabPage3 and raises "Click" on cbbatchall through reflection. It expects the box to end up ticked with every row showing MIXED COLOURS. It then answers NO and raises Click again, expecting an unticked box with RED|RED|WHITE. A raised event skips the mouse-down and mouse-up messages, so the check box's own toggle does not happen in its real order relative to the handler. The test therefore asserts behaviour that a user never sees. I want a click that sends left-button down and up at the control's centre through the message path. To carry the point in lParam, the key-sending helper needs an optional parameter that defaults to zero, so existing callers keep working.

With a real click, ticking asks a question. I answer NO first and assert the box stays unticked, then answer YES and assert it is ticked with mixed colours. Unticking should raise no prompt, so I compare the count of unanswered boxes before and after the click. The handler appears to refresh before the box toggles, so the grid probably still shows mixed colours. I press btrefresh before asserting RED|RED|WHITE.